In AudioManager.CreateSource, the GameObject that holds each new AudioSource sits in a local variable called "country". The name says nothing about what the object is and misleads readers. The local should be renamed to describe its role, with no change in behaviour.

CreateSource builds a new GameObject named from gameobjectName. It parents that object under audioParent, resets its position and rotation, and adds the AudioSource it then sets up. That object is held in a local called "country". The name is unclear and has nothing to do with audio, so anyone reading the method has to work out that it is just the host object for the source. I'm renaming it to sourceObject, which says what it holds. It is a local rename only. The SetParent, position, rotation and AddComponent calls all stay the same, and nothing outside the method sees the name.

The GUI controller has the same problem: overlay locals in ShowWinPanel and ShowLosePanel are named armWin and armLose. I'm renaming those to overlayWin and overlayLose in the same pass. Behaviour does not change, so no new test is needed. A compile and a quick check that sounds still play and that the win and lose overlays still open are enough.